When a resumable download starts, the step that should ask the server for the file's current ETag and size does nothing useful when it is called. So the downloader cannot tell whether a partial file on disk still matches what the server has. It should make a lightweight request to the server, through the configured proxy if there is one. Either value may be absent and should come back as None. A failed request should end the download early with the exception attached. Several unclear names in this area also make the resume logic hard to follow and should be renamed.

StoredHeaderFunc already captures everything a header lookup needs: the app state adapter, the downloader resources, the logAndTrack curried logger and an owner reference. It has no Invoke of its own, though, so calling it does not produce the tuple of optional ETag and optional long that the resume flow branches on. That flow compares those values with the size stored in app state, and the stored-size path in this file already writes the size as invariant text and logs it. It has nothing to compare against until this step returns real server values.

I'll give StoredHeaderFunc an Invoke that sends a HEAD request to downloaderResources.RequestUrl. A HEAD is enough because only the ETag and Content-Length headers matter, and no body is needed. For the client I'll follow the pattern the neighbouring closures use. UtilitiesV1.CreateWebProxyV1(appstate) gives an optional proxy, OptionModule.Map turns it into a handler and then a client, and OptionModule.DefaultValue falls back to a plain HttpClient. I'll set the "MelvaTo Addon" User-Agent on the request itself, not on the client's default headers, because the client is short-lived and scoped. The client, the request and the response all go in using blocks. I'll call client.Send synchronously instead of wrapping SendAsync in an async run, because the function is synchronous anyway and this keeps it simpler.

Either header may be missing, so I have to map each one carefully. If response.Headers.ETag is null, or its Tag is null or empty, the result is None. Otherwise it is Some of the tag, with its quotes kept as the server sent them. Content.Headers.ContentLength is a nullable long, so OptionModule.OfNullable converts it directly. A server that omits the length yields None, not zero. Any exception, whether from building the proxy, from DNS or from the connection, is caught and returned as Choice2Of2. The value is ChoiceOverload.EarlyFailure wrapping ChoiceMessage.Except with the exception and the context string "DownloadWithResumeHelperV1", so callers see a failure value rather than an exception escaping the resume pipeline.

I'll do the renames in the same pass because they make the new step readable. The owner type avn becomes ReadDownloadState, which affects the field and the constructor parameter. SizeMetaData becomes SizeOnlyMetaData, which covers its constructor, GetFreshEnumerator, the stored-size path that builds defaultMetaData from it, and the doc comment that refers to it by name. avx becomes ResetResumeStateThenContinue, and downloaderResources.bjs becomes ContentLengthKey. These names are used outside this file too. The ResumeDownloaderResources field renames (destPath, baseDirPath, RequestUrl, ContentLengthKey) need matching updates wherever the type is defined and consumed. Every constructor call site of StoredHeaderFunc and ResetResumeStateThenContinue still needs a look so that it compiles against the new type names.

I'm deliberately not moving logging into this step. The failure already carries the exception and the context string, and the caller decides how to track it. I also leave the stored-size write and its invariant-culture formatting as they are.

Tests should use a stub server, with and without a proxy configured. They should pin down that the method is HEAD and that the User-Agent is "MelvaTo Addon". They should check that an ETag comes back as Some of the tag, and that a missing or empty ETag gives None. A missing Content-Length should give None, and a present one should give its exact value. A request that throws, such as an unreachable host, should give EarlyFailure carrying Except with "DownloadWithResumeHelperV1" and the original exception. A quick check that SizeOnlyMetaData still yields its single size pair would cover the rename.